Looking up the Pacific time zone fails when the app runs under Mono on Linux or macOS, because the lookup throws TimeZoneNotFoundException there. Pacific time should resolve on Unix as it already does on Windows, so the app keeps working across platforms.

Right now the getter first prints the system zone ids once for debugging, guarded by doZonesOnce. It then calls TimeZoneInfo.FindSystemTimeZoneById with the hard-coded Windows id "Pacific Standard Time". The existing comment already says this throws TimeZoneNotFoundException when that id is missing from the machine. On Unix, Mono reads the tz database, which only knows IANA names, so the lookup fails every time. I could catch the exception and retry with the other name, but that is slower and hides real failures. Checking Environment.OSVersion.Platform against PlatformID.Unix and passing "America/Los_Angeles" keeps it to one call.

Edge case: macOS may report PlatformID.MacOSX rather than Unix on some runtimes. Then it would take the Windows id and still throw, so that case probably needs checking. Other places that use the Windows id would need the same treatment. A test should confirm that the returned zone is non-null on both platforms and gives the expected UTC offset for a known summer date and a known winter date.